The message ids the client shares with the game server are scattered. Some live nested under InventoryClient, others under GlobalsNetworking, and the Skins and Shop screens pull in Globals statically just to reach them. That split makes it easy to give two messages the same number by accident. The Skins screen should refer to its inventory request, response and chunk ids from one shared place, like the other screens.

Right now Skins sends its inventory request with InventoryClient.ClientToServerId.inventory_request. Its two handlers are keyed on InventoryClient.ServerToClientId.inventory_response and skins_inventory_chunk. It also carries a `using static Globals`, which is probably only there for those nested enums. Collection does the same thing through GlobalsNetworking, and Shop through InventoryClient. So there are at least two parallel id enums. Riptide dispatches handlers purely on the ushort value, so a clash between them would silently send a message to the wrong handler.

I'm moving every id into top-level ClientToServerId and ServerToClientId enums. The values are picked so they don't collide with the literal ids that scripts still write by hand. Skins keeps the same member names, so only the qualifier goes and the static using can be dropped. The numbers inventory_request 10, inventory_response 15 and skins_inventory_chunk 16 must match what the server sends. I still need to check the old InventoryClient values against them. Shop and Collection move over the same way. The old nested enums should then go, or be checked for remaining users. A test should pin that no two handlers register the same ServerToClientId value, and that Skins still gets its response and chunk messages.